The ElectroForce block type enumeration has no values for the blocks of the LS1 data-logging file. Those are the status block, the key-value header, the end-of-identification-blocks marker and the resource-change blocks. The readers cannot identify these blocks, so LS1 files cannot be fully parsed. I want the enumeration to cover them, plus a readable alias for the timed scan information block.

Today the enumeration ends its main sequence with Text = 124 and DateTime = 126. After that comes a group of alternative spellings for existing members, such as FileHeader = Hdr, TimeStamp = Time_Stamp and PeakValleyData = PV_Dacq. LS1 files carry blocks with no member at all: a status block, a key-value header, an end marker for the identification blocks and resource changes. I give them the next free numbers, 127 through 130, right after DateTime. Appending keeps every existing numeric value unchanged, so files and readers that rely on the current values are unaffected. I still need to confirm that 127 to 130 match the identifiers the LS1 format actually writes, and that no existing member already uses those values.

The timed scan info block already exists as Timed_Scan_Info. I only add a ScanInfo spelling to the alias group, which is the same pattern the other aliases follow, instead of creating a second distinct value. The LS1 readers elsewhere probably need to switch on the new members. A test should read each new block identifier and check that it maps to the right member, and that ScanInfo equals Timed_Scan_Info.